The pass button in a match only registers a tap when it is the only finger on the screen. If a second finger is resting elsewhere, say on the movement area, ending a touch on the button should still trigger a pass.

The pass-button test sets `EngineHost.Touches` to one touch at (10, 10) with phase `Ended`. That touch falls inside the button's `pixelInset` of 0,0,100,50. After some frames, the test expects `ball.pressiPhonePassButton` to be true. With only one touch, the test can't tell whether `Pass_Script` looks at every touch or just one. It probably reads only a single touch, or requires a touch count of one, so a real multi-finger player loses passes.

I'll change the setup so a second touch sits at (200, 10), outside the button, and keeps the default phase. The button touch stays first, so any script that only reads the last touch, or only works with one touch, will now fail the assertion. `Pass_Script` probably needs to loop over all touches and react to the one inside its rect.

The test then moves the first touch to (200, 10). The follow-up check, with both fingers outside the button, still has to hold. The second touch must never trigger the pass on its own.